Requests that start an exchange payment by looking up the gateway URL can fail at run time when the profile connection string in the query parameters arrives as a JSON value instead of a plain string. The lookup should get a usable string so valid requests succeed.

Right now queryParameters is read late-bound, so objSITemplate.OCProfileDBConString is passed to GetExchangePGUrlfromOC exactly as the payload holds it. If the payload was deserialised into JSON tokens, that value is probably a token object rather than a string. The runtime binder then has to resolve GetExchangePGUrlfromOC against that type. It can fail to match, and the request ends in the catch block even though its data is fine. Wrapping the value in Convert.ToString makes the runtime value a plain string, so the call binds to the string parameter.

I am using the same Convert.ToString pattern that the other handlers are adopting for UserId, GroupId, strAMCCode and the MFBasicDataValidation arguments. That keeps the handling of late-bound fields consistent across the project. A missing objSITemplate still fails when the member is accessed and still lands in the catch block. A test should send OCProfileDBConString as a JSON string token and check that the URL lookup runs.